The login flow can only look up the success popup for a linked OneConnect or Apple account. It has no way to find the login popup itself for those providers. Callers that want to open the OneConnect or Apple sign-in popup need that path provided the same way the success popup path is.

The class inside BB.Features.Login.Common already maps an OAuthType to a success popup path with a switch expression. OneConnect and Apple each get an asset path under dynamic/features/one_connect, and any other value throws ArgumentOutOfRangeException. Nothing maps an OAuth type to the login popup. Code that wants to show the OneConnect or Apple sign-in popup would probably have to hard-code the asset path. I'll add a sibling GetLoginPopupPath with the same switch shape and the same throw for unsupported types, and declare it on the interface next to GetLinkSuccessPopupPath so implementations and mocks stay in step.

The OAuthType enum is gaining Unknown = -1, with None as an alias of it. Both fall into the discard arm and throw, the same as Facebook and FacebookLimited. That keeps the two methods consistent. Callers of the new method probably need a look to confirm they only pass OneConnect or Apple. A test should pin down both paths, "dynamic/features/one_connect/one_connect/login.object" and "dynamic/features/one_connect/apple_connect/login_apple.object". It should also check that Facebook and Unknown throw ArgumentOutOfRangeException.